OWN_IDENT and OWN_IDENTS, like many other odxLib classes derived from XmlCommonBase, cannot be created with an explicit XML element name. Callers need to be able to construct these objects both with no arguments and with a given element name, the same way across all the generated classes.

Right now OWN_IDENT and OWN_IDENTS declare no constructors of their own. Each has only the overridden Init in its Construction region, so C# gives them just the implicit parameterless one. That means there is no way to pass an element name through to XmlCommonBase, even though the base probably has a constructor taking a string element name. Constructors are not inherited in C#, so every derived class has to forward them itself. The same gap exists in DTC, ROLES, TABLE, DIAG_LAYER and many other classes, and those need the same treatment.

I'll add a parameterless constructor chaining to base() and one taking string elementName chaining to base(elementName). Writing the parameterless one out keeps existing new OWN_IDENT() calls and reflection-based creation working. Init stays where it is, and the base constructors probably still call it. A test should build both forms and check that the element name passed in is kept. It should also check that the default form keeps the OWN-IDENT and OWN-IDENTS names from the XmlObjectInfo attribute.